Backing up the program from the controller window goes wrong when the chosen destination folder sits inside the program's own folder. Instead of one clean copy, the backup ends up copying itself: the result contains backup folders nested inside backup folders, and it may never finish cleanly. Choosing such a folder should produce exactly one backup folder, containing the program files such as LuckyDraw.exe and no nested copies of itself, followed by the usual "备份成功" message. This matters because users often put backups right next to the program without thinking about it.

The backup handler, tsmiBak_Click on the controller form, asks for a destination folder and copies the program folder into a new folder there. Backup folders probably get names starting with "软件备份_". The copy walks the program folder recursively. When the destination lies under Application.StartupPath, the new backup folder is itself part of the tree being copied, so the walk reaches it and copies it into itself. That is the source of the nested "软件备份_*" directories. The fix belongs in the copy routine: it should skip the destination folder, or read the list of entries before creating it, so each source directory is copied at most once. I still need to look at how that routine enumerates entries before I choose.

To test this through the real handler, the test helper has to get past the folder picker. Answer already fills text boxes and editable combo boxes on each modal form and presses the accept button. A folder browser on Mono has no text box, though. It shows a TreeView whose node Tags hold either pseudo-roots like "Desktop://" and "MyComputer://" or absolute paths. So I walk that tree. A node whose Tag equals the target path gets selected. The pseudo-roots get expanded, and so does any absolute folder that is a prefix of the target, compared with a trailing slash so "/a/b" does not match "/a/bc". Expanding loads the children, and then I recurse. Nodes whose Tag is not a string count as empty and are skipped. If no node matches, the dialog simply accepts whatever it had selected, and the test's assertions will catch that.

The test creates a "backup_test" folder under StartupPath and removes it in a finally block, so a failed run does not leave a growing tree behind. It runs the handler through Answer, and the same answer also dismisses the message boxes that follow.

It should check four things. There is exactly one directory in the chosen folder. That directory contains LuckyDraw.exe, which shows the program files really were copied. No directory named "软件备份_*" appears anywhere below it. Finally, the last form shown carries "备份成功" in its msgbox_text field, so the user is told the backup succeeded rather than seeing an error.